The collector tests repeat the same long logger-sample XML, a LOGMSG whose IMEI is NOSUCHLOGGER, word for word in three places: the IPv4/IPv6 loopback test and the EASIDEVICE and EasiConfig cases of EachClientKindIsAnsweredAtItsEndMarker. If one copy is edited and another is not, the tests silently drift apart and stop checking the same thing. I want the sample defined once, with a short note saying it is a sample from a logger that no database knows. Every test should keep sending exactly the same bytes and expect exactly the same replies as it does today.

Today the sample is a plain string literal. It sits once in a local variable in the test that sends over both IPAddress.Loopback and IPAddress.IPv6Loopback. It sits twice more inside InlineData attributes on the theory, and each of those two cases expects "HTTP/1.1 200 OK\r\n" at its end marker. All three copies carry the IMEI NOSUCHLOGGER, a LASTSENSED of 2024-01-01T10:00:00Z, Configind 1 and Sens1 to Sens3. The point of the sample is that its serial belongs to no database, so the collector still answers 200 OK without a matching logger. That intent lives only in the value of the IMEI element and is easy to miss.

The obvious fix is a single named value, but it has to be a private const string, not a static readonly field or a helper method. InlineData arguments must be compile-time constants, so only a const can be used inside the attributes. Using the same const in the loopback test as well gives one source for all three uses. A short doc comment on the constant can then say in words what the sample stands for: a logger serial that no database holds.

There are a few edge cases. The text must match the current literal exactly, character for character, because the data collector parses it, and any change would alter what the tests check rather than just tidy them. The BACKUP and EVENTLOG samples in the theory appear only once each, so they stay inline. The local msg variable in the loopback test can remain and simply take its value from the constant, which keeps the two SendFramed calls easy to read.

This matches similar cleanup in the logging tests, where the repeated Setup.XML and VerboseLog preparation is moving into one helper. Nothing outside the test file has to change. For verification, no new test is needed. The existing theory cases and the loopback test should pass exactly as they do now, with the same replies at the same end markers. That is the check that the shared constant holds the same content as the literals it replaces.